The blocking scripting commands, including ComputeBlockingMesh, SaveBlocking, FixInvertedBlocks and CheckFixBlocks, still refer to the selection validation attribute through the CommandDescription namespace. They should use the current validation attribute type, so that this namespace is no longer needed and the commands keep compiling with their validation metadata unchanged.

Right now ComputeBlockingMesh.Execute is marked with SelectionValidation2, and that name only resolves because the file imports OblaLio.Api.V23.Scripting.CommandDescription. The attribute we want is SelectionValidationAttribute2. It probably lives in a namespace the file already imports, such as Selection or Commands, but I need to confirm that. I can't just keep the short form and drop the import. C# expands an attribute name by appending "Attribute", not by inserting it in the middle, so SelectionValidation2 will never bind to SelectionValidationAttribute2. The full class name has to be written out, and the old using directive becomes dead.

This is mechanical, so it has to be done the same way across every command that uses the attribute. That includes the ones with two attributes, such as MatchBlockVertex and RevolveBlockFaces. The arguments stay exactly as they are: command name, parameter name, validSelectionType = Private.AllSelectTypes, resources, validationDescription and errorKey. Only the attribute's type name changes. I'll also check that nothing else in these files still needs CommandDescription. A test should confirm that each Execute method still carries the validation attribute, with the same parameter name and error key, and that invalid selections are still rejected.